The transaction statement tree (BEGIN / COMMIT / ROLLBACK) no longer fits the reworked V1 SQL execution layer. Other query trees now derive from one common tree base, take the concrete query plan state, and import the generated grammar from its new namespace. This class still points at the old base class, the old plan-state interface, the old grammar alias and the old transaction manager signatures. So it fails to build alongside them. Bring it in line so that it compiles and runs again. The result of a transaction statement should be reported as a statement with a rows-affected column, not as a function producing an output column.

Today `TransactionStatementTree` derives from `TransformationManyPrepareAndExecuteTree<DraritixSql.TransactionStatementContext>`. Its constructor takes an `IQueryPlanState`. The `DraritixSql` alias points at `GrammarSource.DraritixSQL`, and it imports `Draritix.Data.ADO`. At execution it builds its single result column with `SqlEngine.CreateOutputColumn(..., "transaction")` and describes its step as `SqlExecutionStepKind.Function`. When it runs, it calls `Manager.BeginTransaction` and `Manager.EndTransaction`, passing `sqlExecutionStep` and, for begin, the message code "itgentse066".

The surrounding trees are being moved to a common base. `NgramTableTree` and `StringSplitTableTree` now derive from `QueryTree<T>` and take a concrete `QueryPlanState`. They import the grammar from `Draritix.Sql.DraritixSQL`. `ExpressionParser` likewise now takes `QueryPlanState`. This file has to follow the same pattern or it will not compile. That means changing the base class, the constructor parameter type and the return type of `OnPrepare`. The alias becomes `Draritix.Sql.DraritixSQL`, and the `Draritix.Data.ADO` import goes away, probably because nothing here needs it any more. The pattern is consistent across sibling trees, so I follow it rather than keep a transaction-specific base.

The execution side changes too. A transaction command is a statement, not a function, so `SqlExecutionStepKind.Statement` is the honest label in the step description. The result column becomes `SqlEngine.CreateRowsAffectedColumn`, which matches how statements report their outcome. The call that produces the rows now appears to take four more trailing arguments. I pass `null, false, null, null` as neutral defaults, the same way `NgramTableTree` now appends extra `null` values to a similar call. I still need to check the target overload to confirm each default means "none" or "off".

The manager calls change shape. `BeginTransaction` now takes only owner and execution options, so the "itgentse066" code is no longer passed. `EndTransaction` no longer takes `sqlExecutionStep`, but it keeps the `TransactionCompletion` value and the codes "itgentse067" and "itgentse068". The default branch still throws `DraritixSystemException` with "itgentse002" for an unknown action. The fallback for the action text in the step description also stays as it is. Any other callers of the old manager signatures will need the same update. I should also check whether anything reads this tree's step kind or column type and expects the old `Function` / output-column combination.

A test should run BEGIN, COMMIT and ROLLBACK through the engine. For each one it should check that the matching manager method is called with the right `TransactionCompletion`. It should also check that the result has one column named "transaction" of the rows-affected kind, and that the step is recorded as a statement. An unknown action should still produce the "itgentse002" exception.